The style loading and saving code in Designer.Database uses the name `tmp` for two unrelated things. In the save path it is the XmlElement built for each unknown entry that is written back. In the colour parsing for font, back, fore and border colours it is an int that receives TryParse output and is never read. Nearby variables such as `tmpDefaultColor` add to the confusion. I want these locals renamed so each name says what it holds or that it is discarded, in every style class that repeats the pattern. Behaviour must not change.

The style classes each have a save routine that loops over the leftover key/value pairs kept by LoadStyle. For each pair it creates an XmlElement called `tmp`, returns false if that is null, sets its InnerText and appends it to `styleRoot`. The load routine, in each colour branch, declares `int tmp` only to pass it as the out argument of `int.TryParse` with `NumberStyles.HexNumber`, on the text with "0x" stripped. The parsed value is never used. Only the boolean result decides whether the original text goes to `Convert.ToInt32(..., 16)` or to the fallback path. The same name therefore means "the element I am building" in one place and "a value I throw away" in another, and in one class it sits next to `tmpDefaultColor`, which really is used. That makes the parsing look as if it depends on `tmp` when it does not.

I plan to rename the element to `elm` and the out variable to `dummy`. `dummy` tells a reader that the value is discarded, and `elm` matches its role. An out discard (`out _`) would say the same thing more directly, but I am not sure every project here targets a language version that supports it. The separate `int tmp;` declarations also suggest an older style, so a plain rename is the lower-risk choice. I am also leaving the four near-identical colour blocks as they are rather than folding them into a helper. That would be a real refactor with its own review burden, and this task is only about naming.

Each `int tmp` lives in its own branch block alongside its own `Color black` or `tmpDefaultColor`, so reusing `dummy` in every branch is fine. C# does reject a local that conflicts with one of the same name in an enclosing scope, though. I still need to check that no method involved already has a `dummy` or `elm` in an outer scope. The rename also has to cover all the style classes that copy this pattern, including ones beyond the two I have open. Otherwise the naming stays inconsistent, and the comments that talk about the "test parse" should still read correctly afterwards.

Nothing observable should change, so the useful test is a round trip. Load a style file with font, back, fore and border colours in hex, both with and without a "0x" prefix, and in the non-hex form. Include an unknown tag as well. Save it, reload it, and assert that the colours match and that the unknown entry is written back with its original text. A clean compile across all the touched classes is the other check.